The uninstaller compares an installed product's DisplayVersion to the 2.5.0 cutoff as plain text. A newer Killer Performance Suite such as 10.0.1 therefore counts as below 2.5.0, because "1" sorts before "2", and it gets detected and removed. The cutoff should compare real version numbers, so that only old installs are cleaned up and current ones are left alone.

Both detection passes use the same test: the display name contains a listed name, and displayVersionString.CompareTo(IS_INSTALLED_DISPLAY_VERSION_MAXIMUM) is below zero. That is a culture-sensitive string comparison. "2.4.9" against "2.5.0" happens to come out right, but "10.0.1" sorts before "2.5.0" and so qualifies. I'll parse the value with Version.TryParse and compare it to new Version(IS_INSTALLED_DISPLAY_VERSION_MAXIMUM) in both places, the cleanup one and the reporting one, so they stay in step. TryParse rather than Parse means a malformed or non-numeric DisplayVersion no longer qualifies and cannot throw. That is the cautious choice for a tool that deletes things. The doc comment on the maximum constant also has to be rewritten, since it currently describes the text comparison.

In the test fixture I'll add a second "Killer Performance Suite" entry at 10.0.1 next to the existing 1.1.60 one. After CleanRegistry, the assertion should check name plus version, sorted, and expect exactly "Killer Performance Suite 10.0.1" and "Other App 1.0". That shows the old entry is removed while the numerically newer one survives. Checking names alone would not tell the two suite entries apart.